Exceptions caught in view handlers are currently recorded as severe application errors, even though each one is caught, stored on the view and execution carries on. They should be reported at the ordinary error level, so severe stays reserved for real failures and users aren't alarmed unnecessarily.

In this ZendeLin file, several catch blocks take any Exception and hand it to aView.ErrorState.Set with AppError.Severe. None of them rethrows, so the handler absorbs the failure and the view stays usable. That makes the severe level an overstatement: the problem is local and has been dealt with. The same pattern, with different exception variable names, runs through the ITPlanSolution handlers. Some of those call anObject.ErrorState.Set, and one returns a "None" header after recording the error. I want all of them at AppError.Error in one consistent pass.

I'm keeping the call shape and just swapping the level argument, rather than adding a per-site severity decision or a new wrapper. That keeps the change mechanical and easy to review. The side effects next to these calls, like setting CaptionBarString or returning the placeholder, stay as they are. Any catch block I don't retarget keeps its current severity. How ErrorState reacts to each level still needs a look, since it probably drives what the user sees. A test should throw inside a handler and assert that the view's error state records AppError.Error and not Severe.